The window tests open forms on whichever thread the test runner happens to use. The main window treats the first thread that touches it as its UI thread, and its log is only written there. Mono's Windows Forms also must not be used from several threads. So these tests can break depending on scheduling. All windows in the tests should be created and driven from one consistent UI thread, as in the real program. Two features have no window tests yet and should be covered: switching the interface language, and minimizing to the tray.

Today each window test creates its form directly on the calling thread. MainWindow_ShowsItsControls_ExpiredTrialDisablesStart and About_ShowsVersionAndLicenceState both do this: set the install date, create the form, call Show and Application.DoEvents, then assert. The job tests open the main window through JobHost.OpenForm, which installs a WindowsFormsSynchronizationContext on whatever thread calls it. xUnit gives no promise that these are the same thread, or that a later test runs on the thread that first touched the form type. FormRealTimeToDB binds its UI thread to the first thread that uses it, and its log writes go only there. Mono's Windows Forms also does not tolerate use from several threads. Together that makes the suite depend on thread scheduling.

Setting a synchronization context per test is the obvious option, because OpenForm already does it. It does not help, though: the context does not move the form to a new thread, and each test may still arrive on a different pool thread. What the program actually has is one UI thread, so the tests should have one too. I plan a UiThread module. It starts a single background STA thread that drains a BlockingCollection of actions, and it offers RunOnUi, which queues an action, waits on a ManualResetEventSlim, and rethrows any failure with ExceptionDispatchInfo so the original stack trace survives. Every window test body goes inside RunOnUi, including SetInstallDate, so the setup runs on the same thread as the window. OpenForm then no longer needs to set a synchronization context.

The job tests read the log from Form.TextBoxLog.Text. Once the form lives on another thread, that read crosses threads. Those tests should instead collect messages through the AppMessage.AppMessageAdded event under a lock, and their Dispose should close the form through RunOnUi. The debugging append to a temporary close file in CloseForm should also go, leaving a plain close and a wait for disposal.

For language switching, I find the Languages folder next to the test assembly from its CodeBase. I write a minimal RealTimeToDB-fr-FR.txt that contains only the MenuItemFile text, then click the French menu item. The test should pin down three things: the menu text becomes "&Fichier", the French item is checked, and FormRealTimeToDB.DisplayLanguage is "fr-FR". Switching back to English should restore "&File", check the English item, and set "en-US". It should also produce en_new.txt containing the MenuItemFile line, which is the file translators use. Both files are deleted in a Finally block so other tests, and later runs, find a clean folder.

For the tray, I turn MinimizeToTray on through JobHost.Configure. Under xvfb-run there is no window manager to minimize the window, so I can only check the tray icon itself. The icon is a private field, TrayIcon, so I read it through reflection. It should be visible, its text should match the form's text, and its context menu should list "&Exit", a separator with empty text, and "&Show". Clicking Exit and pumping events should leave the form disposed. Because Exit disposes the form itself, this test does not wrap the form in a Using block. The setting is reset to "false" in a Finally block, since configuration is shared across tests.

One edge case: if an action passed to RunOnUi hangs, the whole suite blocks. I accept that, because a hung window would stall the tests either way. Any exception, including a failed assertion, comes back to the test's own thread, so xUnit reports it normally.